The wire property page still uses the old names for the property IDs. It reads and writes `SysPropId.WireColor` and `SysPropId.NetName`. The project is moving to a naming scheme that uses domain prefixes: schematic properties get `Sch…` and PCB properties get `Pcb…`. The old names no longer line up with the renamed identifiers. This page has to use the new wire-colour and text-subnet property IDs so it builds and behaves as before. Wire colour handling and net-name label updates should not change.

This page goes through `WireList` in a few places. It reads each wire's colour with `wire[SysPropId.WireColor]` and uses a default `CadColor` for comparison when the wire has none. When the user applies a change it writes the colour back. The written value is null when the colour matches `DefaultWireColor`. It is the existing colour with alpha forced to 255 when the RGB matches `SpecialColor`. Otherwise it is the chosen colour. Separately, when a subnet is renamed, the page checks child `SchText` objects whose `SysPropId.NetName` equals the subnet's name. It either queues them for deletion or updates both their string and that property. The project-wide rename makes the two property IDs schematic-specific, `SchWireColor` and `SchTextSubNet`. This file is just one of the consumers that has to follow.

This is a pure identifier swap. I am not adding aliases or keeping the old names, because the rest of the codebase is changing the same way, including the SVG spooler, the text property page and the PCB selection tool. Every read and write must use the same ID. If one spot keeps an old ID, the colour or subnet tag would silently stop round-tripping. The null-clear path for default colour and the alpha-255 path should stay as they are. A test should set a wire colour through the page, read it back via `SchWireColor`, and confirm that default colours clear to null. It should also rename a subnet and check that the label text and `SchTextSubNet` both update. Any other uses of the old IDs in files I haven't touched still need a search.